The magnet arm sometimes ignores a click. When Fire1 is pressed in a frame where no physics step runs, the grab never happens, so the player has to click again. It also fails on objects built from several parts: if the collider under the crosshair sits on a child and the rigidbody is on a parent, the object can't be picked up. Its "Ungrabbable" tag is also read from the wrong object. A single click should reliably grab the whole body the player is aiming at.

The grab check runs inside the `Screen.lockCursor` block and keys off `Input.GetButtonDown("Fire1")`, which is true only during the one frame the button went down. The new comment ties the grab to the physics step, so this check probably runs on the physics tick. A frame can pass with no physics step, and then the press is gone before the check ever sees it. My fix is to record the press in `Update`, which runs every frame, as a `firePressed` field, but only while the cursor is locked. The grab condition then accepts either the live button-down or the stored flag. The flag is cleared right after the grab check inside the locked block, so one press gives at most one grab attempt. The `!grabJoint.connectedBody` guard still keeps it to an empty hand. The drop-on-release logic keys off `GetButton` and stays as it is.

The second problem is the raycast target. `hit.collider.rigidbody` is only the rigidbody on the collider's own GameObject. A child collider under a parent rigidbody therefore fails the check. `hit.rigidbody` is the attached body, wherever it sits in the hierarchy. So I test `hit.rigidbody`, read the "Ungrabbable" tag from it, and make `heldThing` its GameObject. That way the layer swap and the loop over child colliders cover the whole object rather than one piece. The standing-platform comparison still uses `hit.transform`, which may need a look for compound platforms.

Tests should cover two things. First, a Fire1 press in a frame that runs no physics step should still grab on the next step, and only once. Second, aiming at a child collider of a parent rigidbody should pick up the parent, while a parent tagged Ungrabbable should be refused.